Dragging the bottom bar to resize the main window barely works. The window grows far less than the mouse moves, or it stalls. Dragging down by some distance should make the window taller by that same distance, step by step, so that resizing feels direct.

Today the drag helper stores e.Location at mouse-down as _lastPoint. On each move it takes dx and dy from the move's client point against _lastPoint, adds them to _form.Width and Height, and then stores that point again. The handle sits on the form's edge and moves with it, so once the form grows the cursor's client coordinate in the handle drifts back toward the press point. The deltas shrink or cancel, and the existing comment even says e.Location stays near the press point. Client coordinates are the wrong frame here. I'll use Control.MousePosition in screen coordinates for both the press and each move, since that point does not shift when the form does. I could convert e.Location with PointToScreen, but MousePosition is simpler and independent of the handle's moving origin.

The form can still refuse a size at a minimum or maximum, so drift is possible there. A test should press the bottom bar and move the cursor down 10 px at a time, raising moves at the client point a real move would give. It should then check that the height grows by exactly 10 per step.